When a call to the server fails with a communication error or a time-out, AS_ApplyUpdates and EjecutarSQL reconnect, log in again and silently send the same delta or SQL statement a second time. The server may already have applied the first attempt, so a write can end up applied twice without anyone knowing. After reconnecting, these calls should report the failure to the COM caller and let it decide what to do, rather than retrying. Also, reconfiguring the app server currently leaves the previous channel open, and it should be shut down instead.

Right now AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer to rebuild the channel and log in, and then calls com.AS_ApplyUpdates again with the same arguments. It returns that result, or DBNull when the result is null. If the retry also fails, the exception goes straight to the caller without being wrapped. EjecutarSQL does the same thing: it casts pDataIN to an object array again, runs the statement on the new channel and returns its count. Its own summary already says the first attempt may already have run on the server, so the hazard is known and written down.

The cause is simple. A time-out or dropped connection tells us nothing about whether the server committed the work. Applying a delta or running SQL is not idempotent in general, so a blind resend can double-insert or double-update. Reconnecting is still worth doing, because it leaves the object usable for the next call. The resend is the part that has to go. I will keep the InicializaServer call in both handlers and then throw a COMException whose message is the original exception's full type name plus this.Message. This matches how the rest of the class surfaces errors to COM clients, and the last catch (Exception e) probably does something similar. I could keep the retry only for reads, but these two methods cannot tell whether the request is a read or a write, so being cautious is the right call here. I will also update both XML summaries to say the work is not sent again.

Set_Appserver has a related problem. It replaces com with a new channel and never closes the old one, so each reconfiguration can leak an open client channel. Before building the new channel I will cast the current com to IClientChannel and call Abort, but only when com is not null. The null check covers the first call, when no channel exists yet. I am using Abort rather than Close because the old channel may already be faulted, and Close would throw on a faulted channel. InicializaServer probably rebuilds the channel through Set_Appserver with the stored g_valueA and g_valueB, so the reconnect path also stops leaking channels. That is worth confirming.

A few details need care. The out parameters ErrorCount and pDataOUT need not be assigned before the throw, because C# does not require out parameters to be set when a method exits by throwing. If InicializaServer itself throws, that exception replaces the COMException, which is acceptable. Other methods such as AS_GetRecords keep their retry, which fits because they only read.

The test should start from a fresh failing state through Reinicia, then check that EjecutarSQL throws COMException. It should then check that an immediate second call succeeds and returns the expected data, which proves the channel was rebuilt. It should also check that AS_ApplyUpdates throws COMException after a failure, and that AS_GetRecords still recovers transparently.